On the company page, the incident list also shows closed incidents, which clutters it. Only open and on-hold incidents should appear. Separately, clearing the primary contact ID field makes the page try to load a contact for an empty value. An empty ID should be treated like "0", meaning no contact was chosen.

In txtPrimaryContactID_ValueChanged, the only guard is a check that the value isn't "0". An empty or whitespace-only value passes that check and goes on to build a CustomerLoadSpan and try to load a contact, even though nothing was chosen. I'll extend the condition so a value whose trimmed length is zero is skipped the same way, and leave the name box as it is. I'm still assuming Value is never null here, which needs a look. Parsing to an integer would also catch bad input, but the existing code compares strings, so I'll keep that style.

For incidents, type starts as Closed and has Open and OnHold OR-ed in, so the page fetches all three status types. Starting from Open and adding OnHold drops closed incidents. The comment needs to change with it. A test should check that IncidentCollectionService.Get gets a flag set without Closed, and that an empty contact ID triggers no load.